When a barcode scanner ends its input with Enter, that Enter only starts a lookup if the focused field is one of the screen's registered step fields. On screens with no step fields, such as price lookup or Hanshow label linking, a scanned EAN followed by Enter does nothing. Fields that handle Enter themselves must still get it.

In the base activity's DispatchKeyEvent, Enter only triggers LerCodigosDeBarras(false) when the focused view is an EditText contained in listaEditText. Many screens never fill that list, so the scanner's trailing Enter is never routed to a lookup there. The obvious fix is to drop the Contains check. That alone would take the Enter away from fields that already have their own KeyPress handler, and the search would run twice or wrongly. So I first pass the event to base.DispatchKeyEvent, and if something consumes it I return true. Otherwise I fall back to the list rule. When listaEditText has entries and the field is not one of them, I return false and leave the Enter unhandled. When the list is empty, any EditText triggers the read.

Screens that should react to this, like the price screen, need their own LerCodigosDeBarras override, and those live elsewhere. Tests should check that reading an EAN with Enter on the Hanshow screen links the label. They should also check that a step-based screen still ignores Enter from a field outside its list.